The test helper that seeds a row for the report tests stores pace in the wrong unit. Each split's pace goes in as milliseconds per metre, and the row-level pace is derived from a millisecond total. Both should be seconds per metre, matching how the reports read the data, so that report assertions run against realistic values.

The helper builds splits from wattages. For each split it computes pace as (2.8 / watts)^(1/3), then multiplies by 1000, and the comment calls the result ms per metre. That same value is passed as the pace column to sqlCreateSplit. The row stats call then uses time / (500 * splitWatts.Length), which is also milliseconds per metre, because time accumulates in milliseconds. The watts-to-pace formula naturally gives seconds per metre, and that is probably what the stored pace is meant to be.

I'll drop the ×1000 from pace so it stays in seconds per metre. The conversion moves to where time is accumulated, as CInt(pace * 500 * 1000), so split times stay in milliseconds and keep the same value up to floating-point rounding. For the row stats I'll divide time by 1000 before dividing by the distance. Rounding in CInt means the row pace can differ slightly from the mean of the split paces. Tests that compare pace should use a tolerance. They should also check that the seeded pace comes out at a fraction of a second per metre, not in the hundreds.